The certificate management grid no longer builds against the current data grid API. Its six image columns still ask for vertical content alignment by the old "middle" name, which the grid's alignment type no longer uses; other grids in the app are being moved to the new names too. The certificate grid should build again and look the same as before: each icon stays centred in its cell, both horizontally and vertically. Nothing else about these columns should change, including width, selection and multi-line placement.

ControlDatagridManageCertificates builds a set of columns. Six of them are image columns, and each is set up the same way: DisplayMode is Image, header and content are aligned centre horizontally, ContentVerticalAlign is VerticalAlignment.Middle, AllowSelection is false, UseFixedWidth is true, and each has its own MultiLineContentPosition. The only problem is the vertical alignment member. The grid's VerticalAlignment now spells that value Center. The same rename is going through the invitations grid, the online meetings settings, the search box, the indexed attachment list and the notes list. Some of those places are also moving edit modes to ReadOnly and Editable, and grouping helpers under DataGridGroup. This file probably just got left behind in that sweep.

I want the smallest fix, which is to use Center in all six places. One other option would be to keep a Middle alias on the enum so older callers still compile. I'd rather not do that. Two names for one value is exactly what the rename is meant to remove, and every other caller I know about is switching to Center. An alias would let stale spellings creep back in. Changing the grid back is not an option either, since the other files already depend on the new names.

The main edge case is whether the behaviour really stays the same. I'm assuming Center renders exactly as Middle did, with the icon centred in the row height. I still need to check that in the grid's drawing code, especially for rows that grow taller for multi-line content. Those columns pass a MultiLineContentPosition, and I don't want those rows to shift. I'll leave everything else in the column setup alone. While I'm in this file I should search it for other old enum spellings, such as edit modes or group text types. I'll also search the wider solution for any remaining use of VerticalAlignment.Middle so the build is clean everywhere.

The first test is simply that the project compiles. After that, a quick visual check of the certificates dialog with a few entries should confirm that all six status icons sit centred vertically and horizontally. That includes a row tall enough to use the multi-line layout. If there is a snapshot or layout test for grid cells, it should assert that the image's vertical offset for Center is the same as the old centred position. That way a later change to how Center is computed would be caught.